When a lookup by sensor and parameter type finds no matching row, the object keeps IdParameter and IdMO from an earlier lookup. Later work can then run against the wrong parameter. A failed lookup should leave both identifiers empty (null) so stale values are never reused.

GetIdParameter reads a row and, if there is one, sets IdParameter and IdMO from the first two columns with GetSqlInt32. If there is no row it closes the reader and leaves both fields untouched. The comment near the caller even says they "keep their earlier values". So an instance reused for several sensors or parameter types carries the last successful IDs into a call whose lookup failed. Whether the caller's `!GetIdParameter(...)` check fully guards against this depends on what GetIdParameter returns when no row is found, and that still needs a look. Either way, anything that reads the fields afterwards sees stale data.

The simplest fix is an else branch that sets both fields to SqlInt32.Null. The fields are already SqlInt32, so Null is the natural "unknown" value and no new flag is needed. I also update the comment at the call site. A test should run a successful lookup and then one that matches no row on the same instance, and check that both IdParameter.IsNull and IdMO.IsNull are true afterwards.